The angle calculations and fill assignments in the sunburst pie classes carry redundant explicit double casts and a throwaway brush variable. The code should be tidied so it reads clearly, with every slice's angles and colours staying exactly as they are today.

Each prepare step works out a child's end angle as the start plus count times the parent's span, divided by subCount. Each top-level pie computes its end angle as the start plus count times 360.0, divided by totalCount. Count and the divisor are cast to double, but 360.0 is already a literal double. The span (endAngle minus startAngle) is probably double as well, though I should confirm its declaration. If so, the multiplication promotes count before the division, so dropping the casts keeps floating-point division and the same values, including the case where the last child ends exactly at endAngle.

In the draw methods, getBrush's result goes into a local LinearGradientBrush that is only used to set Fill. Assigning it directly removes noise and changes nothing. The same pattern appears in the Arch and non-Arch namespace, class and top-level pies, so all of them change together. A test should check that the child angles stay the same, for example 90 to 120 and 120 to 180 for counts 1 and 2.